The class that works out a font's encoding and splits string bytes into glyphs is named AssemblyToken. The name says nothing about what it does, so code that stores or uses font decoders is hard to read. Give it a name that describes its job.

This scope class keeps a dictionary from font dictionaries to AssemblyToken instances. It creates the dictionary in its constructor and exposes it through the ShowWindow property. AssemblyToken's own summary says it works out a font's encoding from the font dictionary and splits bytes into glyphs, so it is really a font decoder. The field is already called fontDecoders, and callers name their locals fontDecoder or textFont. Only the type name is misleading. Renaming the class to PdfFontDecoder matches the Pdf-prefixed naming of its neighbours, such as PdfFontMetrics and PdfEncoding.

I am leaving the odd member names, ShowWindow, ReduceConfig and RebuildBookmark, as they are. Renaming them too would touch more call sites and make this change harder to review. The class is internal, so only in-assembly users are affected. Those are the text extraction code, which constructs decoders and reads them from ShowWindow, and ResourceInvoker's urlHeader field. No behaviour changes, so existing text-extraction tests passing and a clean build are what need checking.